Clan field reads and writes use different names today. A write forces a leading underscore ("clan" becomes "_clan"), but a read uses the name exactly as given. Callers therefore have to add the underscore themselves before reading, or they read a field that is never written. The same name should reach the same field on both read and write, so that callers can pass plain names.

Right now _SetClanFieldTask forces the name to start with '_', and its doc comment says reads take the name as given. _GetClanFieldTask passes fieldName through unchanged. The clan info loader in the social component works around this by reading "_" + CLAN_FIELD_NAME, and its comment explains that it does so only because of the mismatch. I want the read path to normalize the name the same way the write path does: if the first character is not '_', prefix one. I prefer fixing it here over having every caller prepend the underscore, because the rule then lives in one place. A name that already starts with '_' stays as it is, so nothing gets a double prefix.

The loader then goes back to passing plain CLAN_FIELD_NAME, and I drop its workaround comment. I also update the doc comment on _SetClanFieldTask so it says the rule applies on read as well. An empty fieldName would throw on the index check. That is probably worth a look, though the write side likely has the same assumption. A test should write under "clan", read under "clan" and under "_clan", and get the same value each time.